Handlers marked NoImaResult still get a leading IMAResult written at the front of their reply. The client-side reader expects no result for those methods, so it misreads the payload. Replies for these methods should carry no leading result, matching what the reading side expects.

Right now, building a reply takes the EventHandlerAttribute, creates the reply with its ReplyVersion, and then always writes an IMAResult first. That is either the returned value, when the method's return type is IMAResult, or IMAResult.Success followed by the serialized return value otherwise. UnMarshalResponse reads methods marked with NoImaResultAttribute without a leading result, according to the comment I'm adding. So for those handlers the peer would probably take the first bytes of the reply as the payload and misparse everything after them.

The fix is to look up NoImaResultAttribute on MethodInfo once and skip only the result write in both branches. The return-value serialization after it stays the same. For a NoImaResult method that returns IMAResult, the reply ends up empty. Reading the attribute on the dispatch side keeps both directions driven by the same marker. A test should round-trip a NoImaResult handler with a non-void return value through UnMarshalResponse, and also check that ordinary handlers still get the leading result.